Two CSV-building loops in the common helpers copy each cell into a throwaway local variable before escaping it. This adds noise and does nothing. The temporaries should go so the loops read more plainly, while the CSV output stays exactly the same.

Both loops build one CSV row in a StringBuilder. The first walks a two-dimensional array with data[x, y]. The second walks an inner sequence with inner.ElementAt(x). Each pulls the cell into a local named tmp, passes tmp to StringToCSVStringBuilder with false, then appends a comma. The local is used only once, so it is pure ceremony. I can pass the indexer or ElementAt call straight into StringToCSVStringBuilder. Evaluation order and arguments stay identical, so the escaping and the trailing-comma handling after the loop do not change.

I am deliberately not touching anything else. That means I leave the repeated inner.Count() and ElementAt calls alone, even though they are probably costly for non-indexed sequences. Rewriting them as a foreach would be a separate change with its own risk. Tests on CSV output from both a 2D array and a nested enumerable should pass unchanged, including cells with commas, quotes and nulls.